When an OfficeManagement entry in the ini file is blank, the add-entry logic is meant to reuse that blank slot, but it sometimes picks the wrong number. This happens when entries are out of order or have gaps. The new name and its ToStation value then go into a different slot and can overwrite another entry. The blank slot should be reused exactly.

Right now the loop over the OfficeManagement keys uses the running counter `cnt` to decide which slot an empty key is. If `cnt` is 1, the empty key is treated as the unnumbered "OffManName" and `cnt` becomes 0. Otherwise `cnt` is decremented, so the increment afterwards lands back on the current count. That only works if the key's position in the iteration matches its number. With a gap, or keys listed out of order, `cnt` no longer matches the suffix. For example, an empty OffManName3 found as the second key would give OffManName2 and ToStation2. That is the wrong slot and could clobber a real entry.

The fix is to take the slot from `keyName` itself. If `keyName` is exactly "OffManName`, `cnt` is set to 0. Otherwise I strip "OffManName" from the key and subtract one from the number. The existing comment's example, an empty OffManName3 giving `cnt` 2, still holds.

`Convert.ToInt32` throws if the suffix is not numeric. I still need to check that only keys of this form reach this branch.

A test should use an ini file with a gap (OffManName, then OffManName3 empty) and a file with keys out of order. In both, the new entry should be written to OffManName3/ToStation3, and an empty unnumbered OffManName should still be reused.